Three small bugs in the video window need fixing. First, the live image logger is disposed on close only while FPS logging is still enabled. If logging is switched off after a window created its logger, that logger is never released. Second, the manual-recording message's shadow is drawn on top of the message text, so the text looks wrong. Third, clicking the menu icon is treated as a click on the video area for camera operation, when it should not be.

In the cleanup path, the current code disposes `m_liveImageLogger` only when `VLM_LogMngr.GetInstance().FpsLoggingIsEnabled()` is true and the logger is non-null. The comment above it describes this openly. Whether a logger needs releasing depends on whether it exists, not on the current global setting, which can change at runtime. So the null check alone is the right test. I'll drop the FPS check, keep setting the field to null after `Dispose()`, and rewrite the comment. If the logger was never created, the null check still skips it.

For the overlay, `m_visManualRecordingMessage` is added before `m_visManualRecordingMessageShadow`. This happens both in `m_visualList` and in the `AddVisual` calls. Later visuals render above earlier ones, so the shadow covers the text. The ordinary message already adds its shadow first, and I'll match that ordering. Both places have to change together so the list and the visual tree stay consistent. Someone should probably check whether any index-based code depends on this order in `m_visualList`.

The hit-test predicate rejects hits on the titlebar, camera name, view mode and view mode icon, but not on `m_visMenuIcon`. A click on the menu icon therefore counts as a camera-operation hit. I'll add it to the exclusions rather than special-casing it somewhere else, because this predicate is where the chrome exclusions already live. Tests should confirm three things. The logger is disposed after FPS logging is turned off. A menu-icon hit returns false from the predicate. The recording text renders above its shadow.